The print-variant code for the disability and old-age blocks uses enum members whose names carry numeric suffixes, such as the half, full and no-pension choices, the basis-pension legal form and the "no gap" spacing. The spacing enum also has several spellings for the same gap across print modules. The enums are being tidied so that each value has one clear name. This file must keep building against the tidied names and must print exactly as it does today, with the same texts, amounts and block spacing for every pension choice.

Today this file picks its print blocks and placeholder values by comparing AnalysePartnerDatenKunde.BUVorsorgeartVorgabe against BT_ST_BUVorsorgeart.HalbeErwerbsminderungsrente_1, VolleErwerbsminderungsrente_0 and KeineErwerbsminderungsrente_2. It reads supplementary amounts with BT_ST_RechtlicheGestaltung.BasisRente_10 and closes each block group with BT_BausteinAbstand.Kein_Abstand_0. The logic is sound. The problem is the names. The suffixes repeat what look like the underlying numbers. Elsewhere in the print layer the same "no gap" idea is written as keiner and keine, and the spacing and pension-kind enums have other lowercase or long-winded members too, such as gross, halbeZeile and Todfallversorgung. The enums are being renamed across the layer, so every reference here has to move to the new names: HalbeErwerbsminderungsrente, VolleErwerbsminderungsrente, KeineErwerbsminderungsrente, BasisRente and KeinAbstand.

I considered keeping the old members as obsolete aliases and updating callers gradually. That would keep the duplicate spellings alive, and removing them is the reason for the rename. Because the other print modules are moving in the same step, I am updating the call sites directly. This is a pure rename in this file. Every branch, every placeholder name such as BT000_VZ12, VErwerbGrv, VErwerbZ and VErwerbGes, and every VariantenNrInReport stays as it is.

The real risk is the underlying values. The old suffixes suggest the half choice is 1, full is 0, none is 2 and basis pension is 10. BUVorsorgeartVorgabe is probably loaded from stored data, so the renamed members must keep exactly those values. Otherwise the == checks would route customers into the wrong branch. The public-sector branch and the self-employed branch behave differently for an unset choice: one prints "keine" or zeros, the other falls through to the full pension. Both depend on the values lining up. The same care applies to the spacing enum. Kein_Abstand_0, keiner and keine are being folded into one member, so I still need to check that they all meant the same gap. If one of them had a different value, merging them would quietly change the layout in another module.

Some members in this file keep their suffixed names: Kleiner_Abstand_5, Minimaler_Abstand_2, BEAMTENVERSORGUNGSWERK_9 and GESETZLICHE_VERSORGUNG_0. I am leaving them alone and not widening the change. They stay valid only if the enums still declare them, which I need to confirm. The existing comments describe branch behaviour, not enum names, so they still read correctly.

Beyond this file, every other reference to the old member names has to move in the same change, or the build breaks. That includes the other print modules, and probably UI, persistence and mapping code that sets BUVorsorgeartVorgabe. A search for each old identifier should come back empty before I am done. Anything that serialises these enums by name rather than by number would also be affected and needs a look.

Tests should fix the printed output for each BUVorsorgeartVorgabe value in each branch: the LV module, the BU module, and the two non-public-sector groups. For each, they should check the BT000_VZ12 wording ("halbe", "volle", "keine"), which pension kind feeds VErwerbZ and VErwerbGes, and the zero amounts for the none case. They should also check that the last block of each group still gets the same spacing, and that a value outside the three named choices still falls into the else branch.